The invoice editor's line-item and payment row templates cannot build their rows from the page's code. They need to reach back to the page, for its handlers and its named scope, and the payment row needs its own view. Without that, invoice line items and payments cannot be listed or edited in the dialog.

The editor code already notes that a named scope entry and a field must be set before bindings resolve references to this page by name. The class has no field that holds the page under its XAML name, though. The row template class cy builds a line-item row through LoadDataTemplate, but it has no reference back to the InvoiceEditor that owns it. I am adding an InvoiceEditorPage field, giving cy a root field that the page fills in, and adding two loader methods. LoadLineItemTemplate creates cy with root set to this. LoadPaymentTemplate returns a new InvoiceEditorPayment, a ContentView for one payment row.

I could inline the payment row into cy too. A separate view keeps the editable versus read-only payment layout out of the already long generated template. MyFirm follows the same root-on-template pattern. The InvoiceEditorPage field still has to be assigned, along with the scope entry, before bindings resolve, and that ordering needs a look. A test should build both templates and check that rows can bind through the page by name.